In the Statistics popup, the local dictionaries that group what the player collected during a level are named as if they held "issues" (issuesIngredients, issuesRunes, issuesTables). They actually group items from Level.Instance.GatheredInventoryItems by name so each kind can be shown with its sprite and count. The misleading names make the ingredient, rune and wooden-table summary code harder to read and invite wrong assumptions when someone edits it. I want these variables to say they hold gathered items. The popup's behaviour and display must stay exactly the same.

The Statistics popup has two methods that show what was collected in a level. Each runs only when Level.Instance.GatheredInventoryItems is non-empty. Each calls Close() and then builds a Dictionary<string, List<InventoryItem>> keyed by item.name. Entries are filtered by a substring: "Ingredient", then "Rune" if no ingredients were found, and "WoodenTable" in the second method. If the dictionary has entries, the method hides every slot in the matching panel, fills one slot per distinct name with that group's first item's active sprite and localized name, and calls Show on the panel. The ingredient text also appends " (+N)" with the group count. The rune text has no count, and the table text is empty.

The only problem is naming. The dictionaries are called issuesIngredients, issuesRunes and issuesTables. Nothing here is an issue; these are the items the player gathered, grouped by type. The prefix is unclear and misleads a reader into thinking some error or problem list is involved. The code reads Level.Instance.GatheredInventoryItems throughout, so "gathered" is the word that matches the data. I'll rename the three to gatheredIngredients, gatheredRunes and gatheredTables.

I could go further and fold the three near-identical grouping loops into a helper that takes a substring filter and returns the dictionary. I could also fold the slot-filling loops into one routine that takes a panel and a text formatter. The repetition invites that. But it would change the structure of both methods, and the text formatting differs per kind: a count for ingredients, the name only for runes, empty for tables. It would also risk subtle behaviour changes for what is meant to be a readability fix. A LINQ GroupBy would keep the same first-occurrence order, but I'll avoid it too. I'm keeping this to a pure local rename.

The dictionaries are locals declared with var inside each method. Nothing outside their scope can reference them, so no other file or serialized Unity field depends on these names. The rename needs no inspector or prefab updates. I do need to catch every occurrence in each block: the declaration, the ContainsKey/Add calls, the indexer inside the grouping loop, the Count check, the Keys enumeration, and the lookups for sprite, LocaleName and Count. A missed one would be a compile error, so the compiler backstops consistency.

Some existing behaviours stay as they are. Slots are indexed by a running index with no bounds check against Items, so more distinct names than slots would throw. The rune branch runs only when no ingredients were gathered. I'm noting these but not touching them, since the goal is identical behaviour.

There's no logic to test beyond confirming nothing moved. A check would populate GatheredInventoryItems with a mix, say two same-named ingredients plus a rune, open the popup, and assert the same result as before the rename. That result is the ingredient panel shown with one active slot reading the localized name followed by " (+2)", and the rune panel not shown. A second case with only runes should show the rune panel with names and no counts. A third should group wooden tables with empty text. If such tests exist they should pass unchanged. A successful compile plus a quick manual run of the level-end statistics is probably enough otherwise.